The analytics provider API has misleading and misspelled parameter names. SetBirthYear calls its argument "age" although it carries a birth year, and LogInAppPurchase spells "currancyCode" and "recipt". Callers using named arguments or reading IntelliSense get confused, so the names should be corrected consistently across the providers.

Today the abstract provider base declares SetBirthYear(int age). The Unity Analytics provider passes that value straight to Analytics.SetUserBirthYear, so the value really is a year and the name "age" invites someone to pass 34 instead of 1990. LogInAppPurchase uses "currancyCode" and, in the providers, "recipt". The aggregating manager already spells "receipt" correctly but still uses "currancyCode". Nothing is broken at runtime. The cost is readability, and any named-argument call site fails if only one layer gets fixed.

I'm renaming only the parameters and leaving method names and order alone, so positional callers keep compiling. C# overrides don't have to match parameter names, but keeping them aligned avoids warnings and confusion. I need to update the abstract base, every provider override (this one, the Answers-based one, and probably others), and the manager. I also need to search for named-argument uses like currancyCode: or age:, because those break after the rename. A test only needs to check that everything compiles and that birthYear and currencyCode reach the SDK calls unchanged.